In inverter string validation, the optimizer and module limit checks overwrite the validation result. A configuration that already failed an earlier check can therefore be reported as valid when these limits pass. Any earlier failure must stay a failure so invalid designs are not accepted.

Right now `flag` is plainly assigned the result of the limit checks: the minimum optimizer and module counts from `rule.GetMinOptimizers` and `rule.GetMinModules`, which depend on the weakest module's power in kW, and the `MaxOptimizers` and `MaxModules` caps. Each limit counts as satisfied when it is zero or less. Because the assignment ignores whatever `flag` held before, any false value set by earlier validation in this method is silently replaced. That is probably the cause of invalid configurations passing.

The smallest correct fix is to AND the existing `flag` into the expression, so this block can only narrow the result and never widen it. I should check whether later assignments to `flag` in the method have the same overwrite pattern. A test should make an earlier check fail while the optimizer and module counts stay within limits, and assert the overall result stays false. A second case should cover an earlier pass with a failing limit here, which should still give false.